The warnings receive buffer and its capacity count are hard-coded as the literal 10 in several places: the exercise stream, the skeleton/data stream and the image warnings parser. They can drift apart from each other and from the native side. I want one shared maximum warnings count used everywhere, so changing it stays consistent.

In this exercise stream, _clientWarnings is allocated as a long[10]. FetchExerciseWarnings resets count to 10 before calling GetLatestWarnings, which overwrites count with the number of codes actually written. The loop then reads up to count. The buffer length and the capacity passed to the native call are two separate literals. If someone edits one and not the other, the native side could be told there is more room than the array has, or fewer warnings could be read than expected. The same pattern repeats in the data stream's FetchFrameEdges and in ImageWarningsParser.

I am replacing both literals with a single shared constant, WARNINGS_MAX_COUNT, on Constants. That is better than tying count to _clientWarnings.Length locally, because all the call sites and the native contract should share one value. Those other sites and the marshalled array sizes get the same treatment. The constant's value probably has to match what the native library expects, so I still need to check that.

A test should confirm two things: the buffer length equals the count passed in, and a call returning the maximum number of warnings is fully read.